Replacing the tags on a C4 diagram is not atomic today. If one of the inserts fails after the existing links have been deleted, the diagram is left with no tags or only some of them. The replace should either fully succeed or leave the original tags untouched.

ReplaceTagsInC4DiagramAsync calls DeleteAllTagsInC4DiagramAsync and then InsertTagInC4DiagramAsync once for each id in tagIds. Each of these is a separate database operation, and nothing ties them together. A failure partway through, such as a bad tag id or a dropped connection, leaves the old links deleted and only some of the new ones written. I want one unit of work. An ambient TransactionScope created with TransactionScopeAsyncFlowOption.Enabled lets me wrap the existing helpers without changing their signatures. That async flow option is required, because without it the ambient transaction does not follow the awaits. Using Required means that if a caller already has a scope open, this method joins it.

Whether enlistment really works depends on the helpers opening their connections inside the scope. I should check that, and also check whether several connections could promote the transaction to a distributed one. If Complete is called only after the loop finishes, any exception causes a rollback when the scope is disposed. A test should make one insert throw and then assert that the original tags are still present.